The main window's code-behind has become noisy and harder to read than it needs to be. Type names are spelled out with full namespaces even where they are already imported. One spot type-checks an object and then casts it again. Some local names do not say what they hold. We want a tidy-up pass across the main window's partial class files so the code reads consistently and is easier to maintain. Nothing the user sees should change: the folder tree checkboxes, output plan rows and toggle, and drop zone should all behave exactly as they do today.

The folder tree and output plan part of MainWindow works, but it reads unevenly. The horizontal StackPanel header sets Orientation through System.Windows.Controls.Orientation. OutputPlanToggle_Click takes a System.Windows.Input.MouseButtonEventArgs, and OutputPlanScroll_SizeChanged takes a System.Windows.SizeChangedEventArgs. Yet Thickness, StackPanel and CheckBox are already written unqualified next to them. SyncFolderTreeItemCheckboxes checks item.Tag is WpdFileInfo and then casts item.Tag to WpdFileInfo a second time to read IsSelected. In the output plan builder, the local holding the result of ResolveSmartTargetForFile is called targetFor, which reads like a function rather than a value. It is the smart target that gets passed to OutputFormatLabel.

I will use the short type names and bind the pattern variable directly, so the checkbox sync reads file.IsSelected. I will rename the local to smartTarget. The risk with the short names is an ambiguous or unresolved reference. I still need to confirm that System.Windows.Input is imported where the mouse handler lives. I also need to check that no other imported namespace exposes an Orientation, MouseButtonEventArgs or SizeChangedEventArgs that would clash. Inside the StackPanel initializer, Orientation = Orientation.Horizontal relies on C# resolving the right-hand side to the type, which it does when the property and type share a name.

The same pass goes through the sibling partial files. The logo click handler gets the short event-args type, and Geometry and FrameworkElementFactory lose their namespace prefixes. The recents layout field is renamed to say it holds a visible count. The RefreshOutputPlan parameter is renamed, since it receives all discovered files and not only the selected ones. The literal 6 for the type-row cap becomes a named constant, and the cast on visibleSpecific is dropped. The unused input-size total in the conversion run and its stale comments go as well. Tests should pin down that behaviour is unchanged: the build is clean, checkbox state in tree headers still mirrors IsSelected, and plan row labels and the overflow toggle text stay the same.